In the group member management window, deleting a member, making a member an administrator, or demoting an administrator to a normal member can crash with a null reference. This happens when the selected user can no longer be found in the room's user list. The window should instead do nothing quietly.

Each of the three handlers first returns early in some case. It then calls Global.GetRoomUser with RoomID and GetSelectedItemUserID(), and immediately reads r.UserName and r.UserID to build the confirmation prompt. If the lookup finds nothing, probably because the member left or the list changed since the item was selected, r is null and the string concatenation throws before any dialog appears. The fix is a null check right after the lookup that returns from the handler. That matches the early returns already used in these handlers, and the user sees no misleading prompt for someone who no longer exists.

I could show a message instead. But the handlers already bail out silently on their earlier guard, so staying consistent seems better. All three handlers repeat the same pattern and need the same guard. A test should remove a user from the room's data while they stay selected, then trigger each action. It should check that no exception is thrown and that no confirmation or request is sent.